Grazing animals never turn grass into ground. When they try to eat, the game looks up the block at the cell their feet occupy. That cell is air, so the grass check fails and nothing happens. Animals should graze the grass block directly beneath them, and that grass should grow back later.

Right now Eat rounds the creature's x, y and z up with Math.Ceiling and asks the world for the block at that cell. The rounded-up y is the cell the feet are in, not the ground under it. That block is almost never Grass, so eatingBlock is set back to null and Eat returns early. Grazing quietly does nothing. The fix is to subtract one from the rounded y so the lookup lands on the block under the feet. I am keeping the Ceiling rounding on all three axes, so x and z still choose the same column as before. I am also updating the comment to say the block grazed is the one below the feet cell.

A test should place a cow on grass and let it settle. It should check that the block at the highest point of the cow's column is Grass, then call Eat and confirm the moving state becomes Eating. After CompleteEat, that same block should be Ground. After stepping the simulation past the regrowth time, it should be Grass again.